The mask-range add handler in the image aggregation form uses a misspelled local, `sRightButem`, for the bottom-right corner text. It should be spelled properly. The aim is readability and consistent naming across the project's forms, with no change in behaviour.

In the handler that appends a range to `ARR_MASK_RANGE`, the code builds two strings, `sLeftTop` from `stRange.pStart` and `sRightButem` from `stRange.pLast`. Both have the form "(X,Y)". They go into a new checked `ListViewItem` with a "-" between them, and the item is added to `lstvMskRange`. "Butem" is a misspelling of "Bottom". It misleads anyone searching for the right-bottom corner and clashes with `sLeftTop`. I am renaming the local to `sRightBottom` in its declaration, its assignment and its use in `SubItems.Add`. The string contents, the column order and the reset of the corner inputs stay as they are.

The variable is method-local, so nothing outside this method depends on its name. This is a pure rename with no need to touch designer code or serialized settings. The same cleanup is happening elsewhere, for example `cfilty` becoming `cFacility`, so I am keeping the style consistent. A test adding a range should still show "(x1,y1)", "-", "(x2,y2)" in the list view.